CubeConnectionConverter is registered as a single instance, yet it holds an injected ICubeConnectionInfoFactory that is per-user. Configured cubes read back from stored items should be resolved against the current user's resource service, not against a factory captured once. The serialization tests must keep compiling afterwards.

Right now CubeConnectionConverter is marked [SingleInstance] and is AnalysisConverter's converter. It takes an ICubeConnectionInfoFactory in its constructor and uses it when reading a stored connection back, via CreateCubeConnectionInfo(server, Database, Cube). Because the converter lives once, whichever factory it captured at construction is reused for every caller. Configured cube lookups should depend on the current user, so that is wrong. Making the converter per-user would spread to AnalysisConverter and whatever holds it. Instead I switch to CubeConnectionInfoFactory.CreateStatically, which uses the current user's resource service, and I remove the factory field and the constructor parameter. The server resolution through serverConnectionInfoProviders and the caption handling stay as they are.

The constructor signature changes, so every place that constructs the converter by hand has to be updated. In this test class the static Converter is built with a Moq mock of ICubeConnectionInfoFactory. I drop that argument, and with it the Moq and Pelvazo.Query.Connections usings, which are probably used only for the mock. Other call sites and the DI registration still need a look. The existing round-trip tests should still pin down that database, cube and captions survive serialization. With the static path they now run without a mocked factory, so CreateStatically has to behave in the test environment.